The a-la-carte purchase record type is being renamed to the PascalCase `AlacarteDataStruct`, in line with the other model types, and new pages such as the phone content-partner grid already use that name. This view still uses the old lowercase `alacarteDataStruct`, so it will not build once the rename lands. It also has needless casts when it looks up a VOD entry by permalink. The view should build against the renamed type and fill the premium prompt with the same purchase details as before, with no change in behaviour.

In the deep-link handling, three branches look up the video whose Permalink matches the title. Each calls `ViewModel.VODListInfo.Where(...).FirstOrDefault()`, casts the result to `NewVideoOnDemandObject`, passes it to `IndexOf`, and then calls `openVideoPage`. `VODListInfo` probably already holds `NewVideoOnDemandObject` items, so the cast changes nothing. I drop it and keep the lookup as it is. If no item matches, `FirstOrDefault` gives null. The cast never changed that, and `IndexOf(null)` on the collection should just return -1, so none of the three branches behaves differently. Each still calls `openVideoPage(title, Permalink.ToUpper(), PermalinkCP, title)` and returns false.

The real need is in the premium prompt. After it sets `btnPremium.Text`, it clears `ADS` and adds one record with Email, Name, SubsName, MuviID and MuviName. That record is built with the lowercase `alacarteDataStruct` name. The type is now `AlacarteDataStruct`, as the new `VODGridContentPage` already uses in `List<AlacarteDataStruct>`, so I construct the new name with exactly the same five properties. A global alias for the old name would keep two spellings alive, so I only rename the uses. The declaration of `ADS` also needs a look. If it sits elsewhere in this partial class, or in a shared place, its element type has to follow the rename too. Other views that build these records probably need the same edit.

The main check is that the project compiles. After that, a test should confirm that opening the premium prompt still leaves exactly one entry in `ADS` with the email, name, subscription name, Muvi ID and Muvi name from the response. The deep-link branches should still open the video page for a permalink that matches and for one that does not.